On Mono the frequency and profile grids fail in several ways. Ticking a check box does not reach the data. The file is not marked as changed. A refused tick still shows as ticked. The frequency flags read from the locator are not kept as real true/false values. Also, when a locator is plugged in while the program's own update check is running, the locator's firmware check can be lost. Grid edits should commit and mark the file. Refused edits should change nothing, on screen or in the data. Flags should round-trip to the locator unchanged. The firmware check should run once the program's check finishes.

Today CheckLocator in Form1 returns as soon as the found handle equals usbHandle. On a new connection it calls downloadForm.WebLdrUpdateStart straight away whenever the locator supports web updates, even if DownloadForm is still busy with the program's own update check. That call probably gets dropped or collides with the check in progress, and since later polls return early, nothing tries again. I plan to remember a pending locator check and start it on a later poll, once downloadForm.Busy is false. The pending check is cleared when the locator goes away. The early return has to go so that every poll can look at the pending flag.

The grid problem is Mono's DataGridView. It never marks the current cell dirty and never raises CurrentCellDirtyStateChanged, and that event is where the tabs commit their edits and set FileDirty. A shared helper in BaseLib can raise the event from what Mono does raise: a check box's content click, a combo box's SelectionChangeCommitted, and CellValueChanged for text. This is better than changing every tab's handlers, because on .NET the private field lookup is expected to fail and the helper then does nothing. Mono's CancelEdit also leaves a refused check box drawn as changed, so the helper resets the editing value and redraws the cell. The frequency table now holds booleans instead of the strings "True"/"False". The test fixtures in the other test file have to switch to true/false as well, and Frequencies has to go through Refill.

These tests have to exercise Mono's path, not .NET's. Click therefore sets CurrentCell and calls OnCellContentClick through reflection, which is how Mono delivers a check box click. Mono's grid moves between rows only in a shown window, so UploadedFrequencies shows the form. I keep it in a field so Dispose can hide it and it does not leak into the next test. UploadedFrequencies writes a FrequencyTable.bin with four entries of 32 bytes each: a value, a flag word and 24 padding bytes. The entries are 33000 with 0xFFFFFFFF (on the menu and the f-key), 512 and 1 with 0xFFFFFFFE (menu only), and 8192 with 0x7FFFFFFE (off the menu). It then starts with the locator and uploads through LocatorMenu(main, 1). StartedWithTheLocator is split so the firmware test can call CheckLocator a second time.

The first test checks that Enabled reads true, true, true, false and Selected reads true, false, false, false. It then unticks row 0 and ticks row 3 in the FrequencyForm grid and packs the data. The flag words at byte offsets 4 and 100 must become 0x7FFFFFFF and 0xFFFFFFFE. That shows the booleans survive both directions and that row 0's f-key bit is left alone.

The second test works on ProfileForm2 with FileDirty cleared. It checks that three columns are visible and the title ends in "Untitled". Unticking Enabled on row 0 must add the asterisk. Ticking Selected on that row must then be refused: EditedFormattedValue stays false, and the bound row keeps UserEnabled and UserSelected both false. That covers both the dirty marking and the repaint of a cancelled edit.

For the firmware test I need checks that fail fast. I start a TcpListener on port 0 to get a free port and stop it, then point UpdateServerUri there and restore it in finally. Right after start the title label must show the SoftwareUpdate text. I wait until download.Busy is false and call CheckLocator again. The title must then show USBLocator, meaning the deferred locator check ran. Finally I wait for Busy to clear again so nothing is still running when the next test starts.